The discharge bill page shows every line's patient and credit tax as two split parts, but for pharmacy bills, IP charges, surgery items and the operation and theatre charges of surgeries those parts always come back as 0. Room lines already show a real split. Each of these lines now records the percentage its tax splits by, so the page should show the real two parts for all of them, returns included. The parts must add up exactly to the line's tax, so that the discharge bill's tax breakdown is correct and balances.

Today four of the five queries here that feed the page's split columns append the NoTaxSplits constant. Its comment says the line tables store no split of their tax, so it returns literal zeros for split1ch, split2ch, split1cr and split2cr. The surgery query hard-codes zeros for the oper- and theat-prefixed versions. The pharmacy bill query adds a second set of zeros for the ret-prefixed return columns. So the page gets an honest 0 rather than a wrong number, but it is still wrong for any line whose tax is split.

The billmaster, surgery, ipcharge and surgeryitem rows now carry a split percentage: bmn_taxsplitper, srn_taxsplitper, chn_taxsplitper and sin_taxsplitper. I should confirm those columns and their defaults exist in the schema before relying on them. If the column is NULL, the arithmetic gives NULL splits instead of 0. I want the same rule the room lines use: split1 is per percent of the tax, rounded to 2 places, and split2 is the tax minus split1. Deriving split2 by subtraction instead of rounding it on its own means the two parts always add back to the tax exactly. Two independent roundings could drift by a cent.

Five queries need this, with different column names, different prefixes (none, oper, theat, ret) and in one case aggregate expressions. So I'll swap the constant for a small shared function. It takes the ch and cr tax expressions, the percentage expression and an optional prefix, and returns the four aliased columns. The alternative is to write each ROUND/subtract pair inline five times over. That would copy the same formula about twenty times, and one typo in a single place would make one section disagree with the others. The function returns no leading or trailing comma, so each caller supplies its own separators, the same way the constant was used.

The grouped pharmacy bill query is the awkward one. It sums x.taxch and x.taxcr per package or category, so the split has to apply to the rounded sums. The inner select has to expose b.bmn_taxsplitper as taxsplitper, and the outer level takes MAX(x.taxsplitper). That is correct only if every bill in a group shares the same percentage. If bills in one group can differ, MAX would misstate the split, and summing per-row splits would be the accurate choice. That assumption needs checking against how percentages are assigned. For returns, I split r.taxch and r.taxcr using the original bill's percentage, which seems right because a refund should reverse tax in the same proportion it was charged. For surgeries, one srn_taxsplitper drives both the operation and the theatre splits, so those two charges cannot split differently.

The page code that reads these columns should need no change, because the column names and prefixes stay as before. It is worth a look at whether anything downstream treated the zeros as a sign that there was no split.

Tests should pin down several things. For a line whose tax does not divide evenly at the given percentage, split1 plus split2 must equal the tax exactly, for both ch and cr. The boundary percentages need checks: 0 puts everything in split2 and 100 puts everything in split1. The prefixed column names must come out for surgery and for pharmacy returns. The grouped pharmacy query must split the group's summed tax. Behaviour when the percentage is NULL also needs a test, so whatever is decided there is explicit.